The data-access classes log caught exceptions under several different layer names: DataAccessLayer, DB, DataAccess, DALC and Dao. Every data-access failure should be logged under one consistent layer value. That way logs can be filtered and grouped reliably by layer.

In this file, the catch blocks of GetRemittances and GetRemittanceByLineId call Logger.Log with Logger.LogLayer.DataAccessLayer. Each then nulls res.Data and puts ex.Message into res.MessageRoot. Sibling classes in DALC.Warehouse.Receipt.GetById pass other members for the same kind of failure: DB, DataAccess, DALC, Dao. So one layer ends up split across several log categories. The fix is to use LogLayer.DAL everywhere. I change only the enum argument and leave the method-signature strings and the Data/MessageRoot handling untouched. I don't add a mapping inside the logger, because that would hide the inconsistency rather than remove it.

The LogLayer enum needs a look. I need to confirm DAL exists, and whether the old members are still referenced anywhere before anything removes them. A test should force an exception in each method and check that it is logged under DAL, that Data is null, and that MessageRoot equals the exception message.